The game screens no longer compile against the newer XNA framework the project is moving to. This screen's overlay colour and its stray `using Graviton3` namespace import both break the build. The screen should build cleanly under the new framework and still draw its darkened, fading overlay as before.

Today this screen builds its gradient tint with `new Color(255, 255, 255, TransitionAlpha)`. With integer literals next to a byte alpha, that call probably no longer resolves to a single constructor on the newer Color type, because int and byte overloads now sit side by side. I cast the three channels to byte so the call matches the four-byte constructor. The white tint and the fading alpha stay exactly as they are. I could convert TransitionAlpha to a float and use the float overload, but the byte form keeps the 0–255 meaning intact. It also matches the same edit in the other screens and in the back-buffer fade.

The `using Graviton3` directive looks like a leftover. The screen relies only on GameStateManagement and the XNA namespaces, so I drop it. The other files need the same treatment: one has a similar stray import, and the RenderTarget2D calls move to the constructor that takes a depth format and PreserveContents. A check should confirm that the overlay still fades in with TransitionAlpha and still darkens the back buffer to two thirds.